In OnDanceRewardNTF, the local boolean `flag` says nothing about what it tracks, namely whether any reward goods were added to the backpack. That makes the "only announce money on success" check hard to read. I want it given a descriptive name, with behaviour unchanged.

Today OnDanceRewardNTF declares `bool flag = false`. It sets it to true whenever a non-null entry in rewardGoods is passed to BackpackManager.AddGoods. Later it gates the coin-flying animation on `ntf.bShowType == 1 && flag`. The comment above that condition says money is reported only on success. A reader still has to trace back to the loop to learn that "success" means at least one goods item was added. Renaming the local to `addedGoods` makes the condition read as its meaning.

This is a pure rename of a method-local variable, so no callers or other members are affected. The declaration, the assignment inside the loop and the use in the bShowType check all need updating together. Nothing else in the logic moves. No behaviour changes, so existing dance-reward handling should behave identically, and a test only needs to confirm that the animation event still fires when bShowType is 1 and goods were added.